When a player enters homerun battle mode with no uniform equipped, or with one that has no entry in the homerun uniform list, the batter still gets the first entry's power/contact bonus. An empty list throws instead. Unmatched or missing uniforms should simply give no bonus.

Right now GetBatterUniformValue starts num at 0 and only overwrites it when some m_stHomerunUniform entry's nIndex minus 30000 equals MenuDirector's m_nHomerunUniform. If nothing matches, which includes the case where no uniform is worn, it falls through and reads entry 0's value types and values. So an unrelated uniform's type 9 or type 10 bonus gets applied. If the list is empty, the index access throws. The root cause is that 0 serves as both "first entry" and "not found."

I'll start num at -1 and return 0 right after the loop when it is still negative. That is a plain "no bonus" and skips the slot-1/slot-2 checks entirely. The utility that builds the pow/con text has the same pattern with z. It needs z to start at -1 and a z > -1 guard on each lookup, including the type 15 scaling check, which runs even when no uniform is set. Tests should cover three cases. With no uniform worn, or an unmatched index, the result should be 0 for both pow and con. An empty list should not throw. A real match should still return its slot-1 value before its slot-2 value.